The random hair, suit and wing pickers in TestClientRoleLogic can occasionally go out of bounds, and the random sex can come out as 2. Every pick should always land on a valid element, and sex should only ever be 0 or 1, so test clients do not randomly fail.

GetRandomHair, GetRandomSuit and GetRandomWing each build an index by multiplying UnityEngine.Random.value by the array length and casting to int. Random.value can return exactly 1.0, so now and then the index equals the length and the lookup throws. GetRandomSex has the same edge: flooring Random.value × 2 can give 2, not just 0 or 1. The job parameter is ignored today, and that stays as it is.

I'll switch all four to the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. That returns an index from 0 up to one less than Length, and 0 or 1 for sex. I prefer it to clamping or subtracting a tiny epsilon because it states the intended range directly and keeps the spread even. The comments on GetRandomHair and GetRandomSex need rewording, because they describe the old arithmetic. A test should run each picker many times, check that every result is an element of its array and that sex is only 0 or 1, and ideally confirm that the last element can come up.